In the card-size handler, the three branches for radioButton3, radioButton4 and radioButton5 each read the width and height from numericUpDown2 and numericUpDown3 into locals with meaningless names such as double92, double84, double61 and double12. Nothing in these names says which value is the width and which is the height, or that both are in millimetres. That makes the millimetre-to-pixel conversion hard to check. I want names that say what each value is, and the same names in all three branches, so a reader can follow the sizing logic. The behaviour must not change.

Today each checked radio button runs its own block. The block reads numericUpDown2 and numericUpDown3 as doubles, multiplies each by 3.779527559 (pixels per millimetre at 96 DPI), and rounds the product to resizedW and resizedH with Convert.ToInt32. It then applies those sizes to panel2 and panel3. The arithmetic is fine. The only problem is that the locals carry numbered names that differ from branch to branch, so nothing in the code ties numericUpDown2 to width or says the unit is millimetres. You have to trace each name to where it is used.

I am renaming the locals to widthMm and heightMm and using the same pair in every branch. Each pair is declared inside its own if block, so using the same names three times causes no scope conflict. The Mm suffix matters here, because the very next step turns the value into pixels, and the existing comment about the 85 x 55 mm card now reads naturally against the names. I thought about lifting the shared read-and-convert step out of the three blocks into a single helper, or reading the values once before the branches. The blocks look like they differ after the panel sizing, though, and I want this pass to be a pure rename that nobody needs to re-verify. So I leave the structure as it is.

The same clean-up is happening nearby in other files. The save logic drops its temporary booleans in favour of testing intSave directly. The zoom handler renames flag3 and flag4 to frontWasVisible and backWasVisible, along with the comment that mentions them. Nothing outside this method refers to these locals, so no other code needs to change.

A test should pin down that behaviour is the same. For each of the three radio buttons, an 85 x 55 mm input should still give resizedW 321 and resizedH 208, and panel2 and panel3 should take exactly those dimensions. A value that rounds at a .5 boundary would also confirm that Convert.ToInt32 rounding is untouched.